The button editor's ribbon has many items whose field names don't match what they do. The grid "show" and "snap" checkboxes are swapped. Selection-dependent enabling hits align, view-reset and drawing-tool buttons instead of the ordering, delete and convert-to-polygon/polyline commands. Wiring handlers and state to the right controls is confusing and error-prone. Item names should reflect their real purpose, and each piece of state should reach the intended control.

In this file, the selection-change handler computes findsome from buttonEditorControl.Selection.Count > 0. It then enables barItemAlignLeft, barItemAlignRight, barItemAlignTop, barItemAlignBottom, barItemViewReset, barItemLineTool and barItemPolygonTool, plus the copy, cut and delete items. SyncGridMenuState writes GridInfo.ShowGrid into barCheckSnap and GridInfo.SnapToGrid into barCheckGrid. So either the names are crossed or the checks are. Rather than swapping assignments around misleading names, I am renaming the designer fields to match their real role: barCheckShowGrid, barCheckSnapToGrid, barItemBringToFront, barItemSendToBack, barItemMoveForward, barItemSendBackwards, barItemDeleteSelection, barItemSelectionToPolygon and barItemSelectionToPolyline.

This is a cross-file rename. The designer declarations change, and so do the other partial-class files that touch the same items. In those, the grid toggle handlers must read the renamed checks so that ShowGrid and SnapToGrid read from and write to the same checkbox this sync method fills. barCheckAutoSave becomes barCheckSnapToGuides, and the status-bar and gallery fields are renamed to match what they show. A compile catches a missed reference only when the old name is not reused, and names such as statusMessage and barItemAlignLeft remain in use. A test or manual check should confirm three things: the checkboxes round-trip the right preference, the ordering/delete/convert commands enable only with a selection, and align items no longer follow selection.